Audit entries get stamped with the wrong login when two instances of the app run against the same database, because whoever signed in last takes over everyone's changes. Each user's changes must be attributed to that user. Separately, the seed data should leave fewer cars available to rent.

Today fn_autorent_current_user reads the login from the single 'current_user' row in app_context and falls back to current_user. SetSession writes that row, and the row is shared by every connection, so a second Database instance calling SetSession overwrites it. From then on the audit triggers stamp the first instance's changes with the second user. I keep the app_context row as a fallback, but each connection an instance opens will now carry its own login as autorent.current_user, set through set_config with is_local false so it lasts for the whole session. The function checks that setting first, and NULLIF treats an empty setting as unset. A session-level setting suits pooled connections, since every open sets the value again.

The audit test should sign in as manager, then sign in as viewer on a fresh Database, and still expect the manager's changes to be stamped with the manager's login. The seed now marks two more cars as В аренде, so the test for v_available_cars has to expect 4 rows instead of 6. While I'm in Seed, I'll reset the brand, car and client sequences before inserting, so the hard-coded ids still line up after those tables have been emptied.